Resizing the basket ring through CourtEffectScript.SetRingSize searches the scene for "RingBoardHolder" by name up to three times in one call. That is wasteful and hard to read. Each call should find the holder once and keep the same resizing behaviour.

Today SetRingSize calls GameObject.Find("RingBoardHolder") in the null check. If the ring is not yet cached, it calls it a second time to walk down to RingNet/Ring. Inside the m_ring branch it calls it a third time to read the holder's localScale. GameObject.Find walks the whole scene, so the repeats cost time and make the method noisy. I will look the holder up once at the top, store it in a local, and use that local for the cache check, the child lookup, and the scale calculation. The 1.5x-versus-1x scaling logic stays exactly the same.

The behaviour when the holder is missing but m_ring is already cached does not change. That path still needs a separate look. A test should check that the big ring is scaled to 1.5 times the holder's scale and the normal ring to 1 times. Alongside this, I am dropping the unused m_increment field in RunningLightScript, which is the same kind of small tidy-up.